When a CD drive fails to read a sector partway through a track, the rip does not report failure and can leave a truncated audio file behind. A drive read error should fail that track with a clear "could not read" error and leave no output file.

Today RunAsync in FFmpegService feeds ffmpeg's stdin and swallows every IOException from the feeder. The assumption is that the program closed its input early, for example ffmpeg after -t, and that its exit code will tell. A read error from the drive surfaces as an IOException from that same feeder, so it is probably indistinguishable. ffmpeg just sees its input end, finishes and exits cleanly, and a short file counts as a success. Only cancellation kills the process, and no exception but cancellation deletes the output. I don't want to stop treating IOException as benign altogether, because the -t case really is benign. So I'll wrap the pipe in a stream that records whether a write was refused by the program. I'll only swallow the exception in that case. Any other failure will kill the process tree and rethrow.

Then the catch that deletes the output has to cover IOException as well as cancellation. OutputTarget needs to turn that IOException into ExtractionResult.Failed with the message, rather than letting it escape. The test should use a reader that succeeds only while lba + count <= 100 on a 300-sector track. It should assert that Success is false, that the error contains "could not read", and that no FLAC file exists.